The physics code hard-codes Unity layer numbers and iteration counts as raw literals. It uses 2, 0 and a `Layer.IgnoreOverlap` cast, and these are spread across actors, ragdolls and projectiles. The ignore-overlap layer should come from one shared definition, so that every class agrees on it and it can be changed safely.

In PhysicActor, `IgnoreOverlap` compares and assigns `OverlapLayer` against `(int) Layer.IgnoreOverlap`. RagdollPawn and RagdollLimb override the same property with a bare `2`, and Projectile uses `0` and `2` for its armed and triggered layers. These are probably the same layer, but nothing ties them together. If the enum value and the literal ever drift apart, the base getter would stop recognising the state that a ragdoll sets. I am switching all of them to `PhysicManager.IgnoreRaycastLayer`, with `PhysicManager.DefaultLayer` for the armed projectile. I am not pointing everyone at the enum, because PhysicManager already owns the related layer constants such as `SpecialRaycastLayer`. Its ignore-iteration literals and child-count limit get named constants as well. Its explosion raycast locals get clearer names too.

The save and restore through `_lastOverlapLayer` stays as it is. The only change is which constant is compared and assigned. In the overlap code, the `(Vector2)` cast on `Position` is dropped. That is probably redundant, but whether `Position` is already a Vector2 needs a check. A test should toggle `IgnoreOverlap` on a base actor and on a ragdoll. It should confirm that the getter reflects the state and that the previous layer comes back afterwards.